A player who signs in with Facebook often has a name with a space in it, and such a player apparently cannot close the Settings window. Settings should close normally for these players, since otherwise they stay stuck on that screen.

PlayerNameValidator.Validate accepts only letters, digits and '_', and reports the first other character as invalid. A Facebook name with a space therefore fails. Closing Settings probably runs the player's name through this check and refuses to close when it fails, which leaves a Facebook player unable to get out. The invite scenario in SettingsAndServerTests already runs as that Facebook player. It checks the invite code flow but never tries to leave Settings, so nothing catches this.

I would rather let the validator accept spaces, with a doc comment explaining that Facebook names have them, than skip validation for Facebook players. Skipping it would let every other odd character through. Other characters stay rejected. The test should add a step after the invite checks: click Settings + "Return/btnReturn", run for about a second, and assert that WndManager.WND_SETTINGS is no longer shown. I should also confirm that the close path really goes through this validator.